The fields in the cross-section class that hold the ocean layer textures are named one layer off from the assets they load. The field called "sky" holds the Waves asset, "waves" holds Ocean, "ocean" holds Middle, and "middle" holds Deeper. The world 3 comment about which textures stay null is only right if you know about this shift. Anyone editing the layers can easily draw or null-check the wrong one. Each field should be named after the asset it holds, and the comments should match. The game must look exactly the same in every world, including world 3.

Today LoadSection fills six texture slots from assets named Waves, Ocean, Middle, Deeper, Deep and Sand, each suffixed with the ocean and section numbers. The first four go into fields named _Sky, _Waves, _Ocean and _Middle. DrawSections draws those four fields at _Y1 through _Y4, and the fourth is inside the `_OceanLoaded != 3` guard. The picture on screen is correct. Only the naming is shifted by one layer. The comment above the world 3 branch says _Middle, _Deep and _Sand stay null, which is true only because _Middle currently holds the Deeper asset.

The cause is simply that the field names never matched the asset names. There is no sky asset at all, but a _Sky field exists. I could fix this by renaming the content assets to match the fields. That would mean touching the content project and every World folder, and it would add a "Sky" name that describes nothing the game has. The cheaper fix, which also reads correctly, is to rename the fields. I will drop _Sky, keep _Waves, _Ocean and _Middle for the assets with those names, and add a _Deeper field for the Deeper asset. Each Content.Load call then assigns to the field with the same name as the asset. Each Draw call at _Y1.._Y4 uses the renamed field that holds the asset it drew before. Waves stays at _Y1, Ocean at _Y2, Middle at _Y3 and Deeper at _Y4.

The world 3 case is the edge case I need to keep intact. The unconditional loads still cover the top three layers. Deeper, Deep and Sand are still loaded only when Ocean is not 3. The draw guard on _OceanLoaded stays around the _Y4 block and, presumably, the blocks after it. I will update the comment so it names _Deeper instead of _Middle. _Middle is now always loaded, so leaving the old wording would turn an accurate comment into a wrong one. The _Y5 and _Y6 draws probably use _Deep and _Sand, which keep their names, but I should confirm that.

Removing _Sky means any other reference to it in this class has to go or be renamed, for example in an unload or dispose path if one exists. I also need to make sure nothing outside the class reaches these fields. The related sea floor textures have the same kind of swapped naming, with _SeaFloor1 loading the "_2" background, so it makes sense to straighten that out in the same pass. I will also rename a few opaque locals elsewhere, such as sorg, YY, blah2 and Z/W, to descriptive names.

A test or manual check should confirm that every world renders the same layers in the same vertical order as before, and that world 3 neither loads nor draws Deeper, Deep or Sand. A simple assertion is that after LoadSection(3, n) the _Deeper field is null and drawing does not throw.